The KYC page tests only cover a full successful submission and one refusal: a PAN missing its last letter. That refusal is checked against the toast "valid12", which means nothing to a user. Nothing checks what happens when the picture, a number or a name is missing, when the Aadhaar number is wrong, or when the chosen picture is too large. Nothing checks that the player is told the documents are under review. The tests should show that each missing or wrong detail is refused in turn with a plain message, and that nothing reaches the server until every detail is right.

Today a static OpenKyc helper puts a 2048-byte card.png in the gallery folder and opens the KYCDocument page. It taps "Upload KYC documents", picks both document pictures, types the given PAN, a fixed Aadhaar number and both names, then taps SubmitButton. KycDetailsAreSubmittedToTheServer uses it with ABCDE1234F and checks the stored record. KycRefusesAPanWithoutItsLastLetter uses ABCDE1234 and only checks for "toast: valid12" and an empty Kyc list. The helper always fills everything before submitting, so it cannot reach the states in between where some fields are still blank.

The page probably checks fields in a fixed order and stops at the first problem. A parameterised helper would need a separate setup for every field. So I'll fold both facts into one walk-through. It taps SubmitButton after each step and asserts the next expected toast: PAN picture, PAN number, PAN format, Aadhaar picture, Aadhaar number, Aadhaar validity, first name, last name. That also pins the order. Just before the last name goes in, I'll assert s.Server.State.Kyc is still empty. After the final submit I'll check the single stored record, the empty popup stack, "KYC status: P", and a toast saying the documents are being verified. The session is still disposed through using.

For the size limit, I'll also write a big.png of 3 << 20 bytes with a write time one minute ahead. The gallery stub probably picks the newest file, so the first tap on KYCDocument1 should pick it and be refused with the under-2 MB message. Deleting it then lets the next pick fall back to card.png. For the wrong-number cases: ABCDE1234 is one letter short of the PAN pattern, which the message spells out as five letters, four digits and one letter. 234567890123 should be refused while 234567890124 is accepted. Both have twelve digits, so the Aadhaar check is probably a checksum and not just a length test. I'll keep reusing the earlier 2048-byte card in the same gallery folder for the test's pictures.

The test asserts each message word for word, so every text must match what the page actually shows. That includes the over-size picture refusal and the closing verification toast. I still need to compare them against the page's strings and the picker's size handling. If the page still shows codes like "valid12", that has to be fixed for this test to mean anything.